The current GPS position dot drawn in this view sits in the wrong place. It ignores the project's regulation offsets, the antenna height and the truck point offset. So it does not line up with the corrected coordinates used elsewhere. The plotted rover position and the computed map extents should match the corrected survey position.

Right now this view converts the raw WGS84 fix with the overload `Document.BLH2XYh(Blh84, ref tmp)`. It then uses `tmp.x`/`tmp.y` to seed or widen `xmax`/`xmin` when the GPS is connected and the fix is not FIXED, or in demo mode. That overload probably applies none of the project corrections. The result is that the drawn point and the bounds drift by the regulation deltas and the truck offset. I'll first subtract `Regulate.Db`, `Regulate.Dl` and `Regulate.Dh` from B, L and H. From H I also take off `AntCurrent.AntH`. Then I call the component overload, which writes into `tmp.x`, `tmp.y` and `tmp.h`. Last, I subtract `truckpt.Dx` and `truckpt.Dy` from the planar result.

The same correction goes into the other views that use the same pattern, so every display agrees. One stake view also subtracts `truckpt.Dh` from the height. Here only x and y feed the bounds, so I leave `tmp.h` without that step. Whether that difference matters for other uses of `tmp.h` needs a look. A test should feed a known Blh84 with non-zero regulation, antenna and truck offsets. It should check that the resulting extents equal the corrected planar coordinates, in demo mode and in the non-FIXED connected case.